The test helpers are spread around and duplicated. Several suites call SaveManager.Load themselves in their constructors, and the flow helper has a separate Boot that loads the save before starting. The helper for opening a screen lives inside SaveTests, yet the settings suite borrows it. The challenge-start sequence is written inline, and a reflection-based static field reader sits unused. I want the shared flow helpers to be the single place for booting the game, starting a challenge and opening a screen, so each test states only its intent.

Right now Flow.Start registers scenes, loads build index 0 and runs 1.5 seconds. Boot calls SaveManager.Load and then Start, and Play goes through Boot. The splash scene already loads the save when it runs, so the extra Load in Boot, and the constructors in SaveTests and SettingsTests that call SaveManager.Load, probably repeat work that either the splash scene or the test base handles. That second point still needs checking in GameTest. I'll fold Boot into Start, update the comment to say the splash loads the save, and have Play call Start. One test that used Flow.Boot directly switches to Flow.Start, and the checkpoint-button test drops its own SaveManager.Load. I need to make sure that test still does its AddLevel/Save before Start, because the splash load then has to pick up what it wrote.

The helpers that sit in the wrong home also move. OpenScreen currently lives in SaveTests, and SettingsTests reaches over to use it. It belongs in Flow as Open<T>, with the same behaviour: showScreen, run two frames, then FindObjectOfType. The level-root and collectible builders move out of SaveTests into a LevelScene helper, and callers in other suites change to use it. The challenge sequence (Start, click the first level screen's play button, run three seconds) becomes PlayChallenge. The Static<T> reflection reader appears to have no callers, so I'll remove it along with the System.Reflection and UnityEngine.Purchasing usings, which look unneeded.

The tests themselves define correctness here. They should keep passing with the same assertions, in particular the challenge test's game type and level, and the audio settings surviving an explicit SaveManager.Load.